The localization service's methods have meaningless names like cyi, cyj, cyk, cyh and zrp. Readers of the engine's worker loop, the operation-sending path and the callers in the controllers and actions cannot tell what those calls do. The methods should have names that describe their purpose, and no behaviour should change.

In this file the worker loop calls cyi on each engine's localization service every tick. It passes a workflow context built for the current screen. After pending operations are sent, cyj gets the context if the engine was found. When DeleteOperationRelatedToEngine finds no screens left, cyk gets a context with a null screen id. I plan to rename these for their call sites: OnWorkerTick, OnOperationsSent and OnNoScreenLeft. The same applies elsewhere. zrp, which returns the session for a RequestApiDestinationEnum, becomes GetSession, and cyh, checked before pushing a position, becomes IsTrackingAllowed.

Wrapping the old names in well-named helpers would only add a layer and leave the obscure names on the service. Renaming the methods themselves and every caller is cleaner. The arguments and control flow stay exactly the same. This is a pure rename, so the main risk is a missed caller or a reflection- or string-based lookup. I still need to search the whole project for each old name before and after. A build plus the existing tests should be enough, with no new behavioural tests needed.